Every place that runs a SQL statement has its own copy of the same try/using/catch block. Each one turns a Sqlite error into a DbException that carries the failing statement text. I want that wrapping done in one spot, so that errors read the same everywhere and no call site can forget it.

Right now Scalar and Run in this class each build a command with Db.Command, execute it inside a using, and catch Mono.Data.Sqlite.SqliteException to rethrow it as a DbException with the statement appended in brackets. Db.Rows, the streaming table constructor and SetDataTable do the same thing, and the last two also have to import Mono.Data.Sqlite only for that catch. The duplication is small, but if the message format ever changes it has to change in five places, and any new caller could leave the wrapping out.

I'll put one generic method on Db. It takes the statement, the values and a delegate over the SqliteCommand. It owns the using and the catch, and it returns whatever the delegate returns. ExecuteScalar and ExecuteNonQuery then become one-line lambdas, and the reader-based callers move their reader code into lambdas. A plain helper that only builds the message would still leave the try blocks duplicated. Readers opened inside the delegate must be disposed inside it, so that the command outlives them. The constructor that only reads columns just returns this to fit the signature. A test should check that a bad statement still produces a DbException whose message contains the statement and whose inner exception is the SqliteException.